The light-sensitivity parameter holds "+"-style strings such as "+" or "+++", not enum names like "Sluggish" or "Brisk". When those strings arrive, the service raises the default sensitivity instead of the real one. The eye service should turn these values into the correct light-sensitivity level, and its tests should use the real format.

Right now OnLightSensitivityChanged reads the LightSensitivity string and hands it straight to Enum.TryParse. That only works when the string is an enum member name or a numeric value. The comment there admits that a failed parse leaves zero, and that zero is still raised. So a value like "+++" is silently reported as the default sensitivity. I want a dedicated converter from the string format to LightSensitivity, like the existing conversions for other eye fields, so the mapping sits in one place. I still need to decide how an unrecognised string is handled. Nearby, the pupil-size handler calls OnReducedPapillaeSpeedChange to refresh the papillae; that should probably be OnNoPupilResponseAnyEye.

The eye tests still write "Sluggish" and "Brisk", so I'll switch them to "+" and "+++". The service test should pin down that SetLightSensitivity("+") stores "+" unchanged. The parameter-driven test should check that writing "+++" raises the matching level and not the default.